This custom UI view-model needs a readability cleanup. Several region markers, all labelled "客户成交单统计交易情况-交易员必填", also carry a "DBP-2731" prefix that means nothing to someone reading the code. The handler that reacts to the goods code also declares a local Visibility variable in both branches. Each visibility assignment is chained into that variable, which is then never read. The statements look as if they compute something when they only set the properties. The goal is clearer code with identical behaviour, in line with the renaming cleanup going on across the plugin's views.

When the goods code ends with "IB", the handler sets `_isBankCode` to true. It shows `SendPriceTypeVisibility` and `IdbSendPriceTypeVisibility`, collapses `PositionVisibility` and `IdbPositionVisibility`, and then works on the `cbSendPriceType` combo box. Otherwise it sets `_isBankCode` to false. It collapses `SendPriceTypeVisibility` and `IdbSendPriceTypeVisibility` and shows the two position properties.

In both branches a local `visibilityMe` is declared, and every assignment except the last one in the else branch is written as `visibilityMe = this.X = value`. The chained assignment stores the value into the property and then copies it into the local, which is never read. In the else branch the last assignment, to `IdbSendPriceTypeVisibility`, does not go through the local at all, so the pattern is not even applied consistently. I can drop the local and write plain property assignments. The order and values stay the same, and the setters fire exactly as before. Property-changed notifications do not depend on the chain, so nothing observable moves.

The region markers around the trader-required logic carry a "DBP-2731" prefix in front of the Chinese description. Nothing in the code explains it. It appears in two places tied to `if (!_isBankCode)` and in two places that check the tag for "4" or "50" (the 互经代 case, which needs no trader). I will keep the descriptive text and drop the prefix. I will not touch the logic inside these regions.

This matches the wider cleanup in the view files, where `Flag` becomes `isTypedInput` and the `ShowMask` parameter `flag` becomes `show`. Those are separate files and need no change here, though other files in the plugin may carry the same prefix and deserve a look. A test only needs to pin behaviour down. Setting an "IB" goods code should leave the send-price-type properties Visible, the position properties Collapsed and `_isBankCode` true. A non-IB code should give the reverse, with `IdbSendPriceTypeVisibility` still Collapsed. That confirms the refactor is purely cosmetic.